The profile page, along with several other content views, blocks the UI thread in its constructor while it waits for labels and the company name to load. This can stall or hang the app when the page opens. Opening these pages should never freeze the interface. Changing the interface language should also never fail silently. If reloading the labels throws, the user should see an error message, and the busy overlay should always clear so the page stays usable.

Right now the profile page's constructor calls InitialiceLabels().Wait(). That method awaits the company name, and the awaited continuation probably needs the UI thread to resume. Blocking that same thread with Wait() risks a deadlock, or at least a visible freeze while the page is built. The other content views do the same thing with FillProductBrands, FillClients, GetCurrentBalance and InitializeControls, so those pages need the same treatment. I'll start each of these loads with a discard, `_ = InitialiceLabels();`, so the task runs and the constructor returns at once. The trade-off is that the page may briefly show empty labels until the load finishes. The file header currently says construction blocks until labels are filled, so it has to be reworded.

The language handler is the other weak spot. btnApply_Clicked sets IsBusy to true, stores Settings.Language, awaits GetLabels, SetLabels and InitialiceLabels, and only then sets IsBusy back to false. Its caller does not await it. If any of those calls throws, the exception goes nowhere visible and IsBusy stays true, so the overlay stays up and covers the page. I'll wrap the work in try/catch/finally. The catch shows an alert through dialogService using LABEL_PROFILE_ERROR_LANGUAGE_VALUE and LABEL_ERROR_VALUE. The finally always resets IsBusy. Settings.Language is still written before the fetch, so after a failure the stored ID may not match the labels on screen. That needs a look later.

A test should check that opening the page doesn't hang and that its labels fill in once loading completes. It should also check that a failed language reload shows the error popup and clears the busy overlay.